The Excel export code no longer builds. It still uses the old all-caps NPOI colour names, such as WHITE, BLACK, AQUA and GREY_40_PERCENT, which the NPOI version the project now uses spells in PascalCase. Callers also need options the public enums do not offer: justified horizontal alignment, a "regular" font style and several more cell number formats (accounting, fractions, date and time variants). The project should compile again, and its sample export should produce the same two-sheet workbook with the same colours. Existing enum values must keep meaning what they mean now.

Right now this file declares the public enums that the Excel wrapper works with. CellFormat has seven members, from General to Percent. MSExcel_FontStyle runs from NORMAL to STRIKETHROUGH, and MSExcel_HAlignment has only CENTER, LEFT and RIGHT. The cell-data class sets its colour fields t_FC and t_Colour to IndexedColors.WHITE and BLACK, and its parameterless constructor resets them to the same values. The sample routine builds two sheets with AddHeader, AddColumn, AddCellData and AddRow. It passes BLACK, WHITE, AQUA and GREY_40_PERCENT throughout.

The build breaks for two reasons. First, the NPOI library now in use exposes its IndexedColors members in PascalCase: White, Black, Aqua and Grey40Percent. This file is already half converted. Its constructor uses FontBoldWeight.Normal, HorizontalAlignment.General and VerticalAlignment.Center in the new style, and only the colour references are left in the old spelling. Second, the alignment mapping in the main Excel class now tests MSExcel_HAlignment.JUSTIFY and maps it to HorizontalAlignment.Justify. The same class tests MSExcel_FontStyle.REGULAR and maps it to FontBoldWeight.Normal. The new header-column type TextAndWith also carries a CellFormat. So the enums here have to grow before those callers compile.

I rename each colour reference one for one and leave the surrounding calls alone. Each old constant has a direct new counterpart, so the values passed stay the same and the sample should produce the same workbook. I could wrap the colours behind our own enum to guard against later renames, but that would change every public signature that takes IndexedColors. That is too much churn for a rename.

For the enums I append the new members at the end and never insert or reorder. One field's comment says it has no initialiser and so holds the enum's zero value. That means General, NORMAL and CENTER must stay at zero, and any stored or cast ordinal must keep its meaning. CellFormat gains Txt, Accounting, AccountCurrency, DateMonthYear, DateDayMonth, GeneralNumber, DoubleNumber, Fraction, and four time formats: TimeHHMM, TimeHHMMSS, TimeHHMMAMPM and TimeHHMMSSAMPM. MSExcel_FontStyle gains REGULAR, and MSExcel_HAlignment gains JUSTIFY. I could map REGULAR onto NORMAL at the call site instead, but the calling code already branches on the name, so the enum should carry it.

There are edge cases. Txt sits next to the existing Text, and REGULAR next to NORMAL. Both pairs look alike, and each branch that handles them needs checking. Any place that turns CellFormat into a data format string has to learn the new members, or they will fall through to whatever default it uses. I still need to look at that code. The same goes for the AddCellData path, which checks only BOLD and REGULAR, so I need to confirm what NORMAL produces there. Beyond that, every other reference to old NPOI names in the project has to be renamed as well, including FontBoldWeight.BOLD and HorizontalAlignment.CENTER, LEFT, RIGHT and JUSTIFY in the main class.

A test should pin down that the solution builds against the current NPOI. It should check that the existing enum members keep their ordinals, with General, NORMAL and CENTER at zero. The sample export should still write two sheets whose cells carry Black text on an Aqua fill, with the header columns in White on Grey40Percent. It should also check that a column added with JUSTIFY ends up with HorizontalAlignment.Justify.